Inside the Selsatia.Common namespace, the bare name `Time` probably no longer resolves reliably to Unity's clock, which breaks or silently redirects fade, banner-rotation and time-scale code. Every use of Unity's time in these scripts needs to keep reading Unity's frame and unscaled time exactly as before.

The volume fader counts `mFadeDelay` down by `Time.deltaTime` and returns early until it crosses zero. It then steps `mVolume` by the from/to difference times `Time.deltaTime / mFadeSec` and clamps the result to the from/to range. Because this code sits in `namespace Selsatia.Common`, a bare `Time` resolves against that namespace and its parents before any `using UnityEngine`. So if a type called `Time` is visible there, probably something newly introduced, every such call compiles against the wrong thing or fails. The same pattern appears in the page auto-scroller, the time-scale reset and the gacha banner timer.

I am writing `UnityEngine.Time` in full at each site rather than adding a `using Time = UnityEngine.Time;` alias. The alias would have to go into every affected file anyway, and it would hide which `Time` is meant. The full name is explicit and doesn't depend on where `using` directives sit. The arithmetic, the delay-crossing frame and the clamping stay untouched. A test should pin down that a fade still waits out its delay, moves linearly over `mFadeSec`, and lands exactly on the target. Other files in this namespace that use bare `Time` still need a look.